In the activity save logic, the variable holding the account's activity of the current type is named `oldActivity2`. It sits right beside `oldActivity` but means something different, so readers confuse the two. The name should say what the value is, with no change in behaviour.

Right now the method builds `oldActivity` from `GetSaveActivity()`. It then looks up the first entry in `GlobalState.Account.Activities` whose `Type` matches `this.ActivityType` and stores it in `oldActivity2`. If that lookup finds something, `actId` takes its `ActivityId`; otherwise `actId` stays 0. The comment already says the id comes from the refreshed account list. The trouble is the name: `oldActivity2` reads like a second copy of `oldActivity`, but it is really the account's activity of the same type. I'm renaming it to `accountActivityOfType` so the name matches the comment and the lookup.

This is a rename only. The query, the null check and the 0 fallback stay exactly as they are. The variable is local, so only its three uses in this block change, and I still need to check that nothing later in the method refers to the old name. No new test is needed. Existing behaviour to keep: a matching type gives that activity's id, and no match gives 0.